TabulatorInfo describes a tab but carries too little to set one up fully. It lacks static HTML content, the owning workspace, visibility, a grid layout choice, where clauses, a default structure, initial loading, a delete lock, a default object type and extra parameters for new objects. Tab lists should also sort in their configured order.

Today TabulatorInfo is a serializable bag of properties describing a tab: its class, types and filters, where it leads and how it is shown, ending with the filter description texts. Code that builds or shows tabs has nowhere to keep the other settings a tab needs. Without them, a tab cannot be hidden, cannot preload its list, and cannot carry its own where clause or default object type. It also has no defined order, so a list of tabs cannot simply be sorted. I'm adding plain auto-properties, in the same style as the existing members, and marking the optional ones with short summaries. Visible defaults to true, so tabs built without setting it stay shown. The Guid fields default to Guid.Empty; for GridLayout that means the class default layout.

For ordering I'm implementing non-generic IComparable on the existing Sort value. That way ArrayList.Sort and List.Sort both work, and the class's public surface barely changes. CompareTo casts its argument directly. A null or a foreign type will throw, which I accept since only tabulators are compared. Because the class is [Serializable], the new members serialize with it; any persisted copies probably need a look. Tests should pin sorting by Sort, including equal values, and the Visible default.